In the scatter plot options dialog, clicking OK or Cancel, either the button or the File menu entry, does nothing. The dialog never closes and the caller never receives an accept or cancel result. Both controls should close the dialog and report the outcome as before.

OnOkClicked clears _boolFieldA, writes the settings string and closes the form. OnCancelClicked sets _boolFieldA to True and closes without touching InString. Nothing connects either method to a control. The signatures carry no Handles clause, so unless wiring exists somewhere else the clicks on Btn_OK, Menu_File_OK, Btn_Cancel and Menu_File_Cancel never reach them. The other plot forms have the same gap and need the same treatment. BoxPlot needs a look of its own, because its OK controls map to a method named CancelClick, so the name and the behaviour could get confused there.

I'm attaching Handles clauses to the methods rather than adding AddHandler calls in a constructor. That keeps each event next to the method that handles it and matches the Handles clauses the forms already use, such as the help handlers. This only works if the controls are declared WithEvents, which I still need to check in the designer partial. I also need to make sure no AddHandler for these events already exists, or a click would run the handler twice. A test should confirm that clicking OK sets the flag False and updates InString, and that Cancel sets it True and leaves InString unchanged, for both the button and the menu item.